In the backup code, the loop that pulls the user, password, database and data source out of the connection string names each piece `str`. That name says nothing about what the value holds, and it reads like a type. I'd like it renamed so the loop is clearer to read and review. This fits the other generic names being replaced across the project. Behaviour must not change.

The backup code takes `entities.Database.Connection.ConnectionString` and splits it on ';'. It loops over the parts. For each part it lowercases and trims it, then checks which of `CONN_USER_ID`, `CONN_PASSWORD`, `CONN_INITIAL_CATALOG`/`CONN_DATABASE` or `CONN_DATA_SOURCE` it starts with. It then takes everything after the first '=' and stores it in `user`, `psd`, `database` or `dataSource`. The loop variable is called `str`. That name only repeats its type, so anyone reading has to work out from the body that each item is one key=value setting. I'll rename it to `setting`, which matches the `list` → `columns` and `list` → `dataKeys` renames happening in other files.

This is a pure rename within the loop scope, so no other code needs to change. I'll only touch the loop variable. `cstr` and `parms` are clearer than `str` and are not part of this task. I'm not fixing any quirks either. For example, the Substring is taken from the untrimmed value, so leading spaces after ';' stay on the key part, and any spaces after the '=' stay in the stored value. Because of that, behaviour has to be exactly the same. Any existing test, or a quick check, should still produce the same four extracted values for a typical connection string, including one that uses "Database" rather than "Initial Catalog". I also need to check that every use of the old name is replaced so the file still compiles.